The local names in the DamageFromEnergy bonus module are confusing. The buff returned by Buff.AddBuff is held in a variable called `del`, which reads like a delegate. The attack handler is spelled `atack`. Both names make the subscribe and unsubscribe logic harder to read and search. I want clearer names here, matching the naming cleanup in the other bonus modules, with no change in behaviour.

The delegate returned for each TowerBase adds an infinite-duration buff and stores it in `del`. Only if that result is non-null does it set up an update handler `up` and an attack handler `atack`, subscribe them to OnUpdateTower and OnAttackTower, and hook OnEnd. OnEnd unsubscribes both handlers and subtracts `damageBonus` from the first attacker's Damage if `isTake` is still set. The name `del` suggests a delegate even though it holds a Buff, and `atack` is a misspelling. I will rename them to `buff` and `attack`. Charge, DamageHeatUp and RangeHeatUp get the same `buff` naming, so the bonus modules stay consistent.

This is a pure rename, so every use has to change together. The null check, the `+=` subscriptions, the `-=` removals inside OnEnd, and the OnEnd subscription itself all need the new names. A missed `-=` would not compile rather than leak a handler, because the old name no longer exists. No behaviour changes. The current tests for this module, if there are any, should still pass, mainly that OnEnd removes both handlers and takes back the damage bonus only while `isTake` is true.